The symbol and sub-system management screens still reference older utility assemblies (HyDrawCAD2020_Utility, and elsewhere ZalviNex2020 and HyDrawCAD2026). They should all use HyDrawCAD2024_Utility, so the library manager builds against a single utility library and every part reads and saves drawing settings the same way.

ManageSubSystem imports HyDrawCAD2020_Utility. Its shared DrawingSettings field is typed as HyDrawCAD2020_Utility.Settings, and oUtility is a HyDrawCAD2020_Utility.CUtility. Sibling classes are split across versions. ManagePort uses ZalviNex2020_Utility in one partial file and HyDrawCAD2020_Utility in others, and LibraryExplorer uses HyDrawCAD2026_Utility. With the project moving to HyDrawCAD2024_Utility, any file left on an old name will either fail to compile or bind to the wrong Settings type. That matters because settings read by one screen and saved by another must be the same type. I am renaming the import and the two fully qualified field types rather than adding aliases, because a Settings type under two names would keep that mismatch alive.

All partial files of a class, ManagePort especially, must agree, so I am updating every one of them together. I also need to check that the 2024 Settings still exposes the enum members used elsewhere: Imperial, Metric, MM and Unitless. The new UtilityTests refer to kMetric and kImperial, so those names need a look. A test should confirm that settings saved in a drawing are read back from that drawing, not from the application's own file.